The comments in the fishing-room view code are written in Chinese, and that includes the menu panel that handles leaving a room. Maintainers who don't read Chinese can't follow what the class summary, the field notes or the leave/back methods describe. The comments should be in plain English and keep exactly the same meaning. Code behaviour must not change.

MenuPanel has four kinds of Chinese comments. The class summary says the menu opens and closes, and that leaving sends a leave-table request for the current mode, with the race room leaving the server. It also says the hall returns once the server pushes one's own leave or answers 2 (Proc_REPORT_USER_LEAVE_TABLE and so on). There are inline notes on buttonMenu, menu and buttonBack. OnBack has a summary saying it confirms before leaving. QuitBuYuScene has a summary saying it stops auto fire and sends the mode's leave request. I'll translate each one faithfully. Identifiers and protocol references such as Proc_REPORT_USER_LEAVE_TABLE and the reply value 2 stay exactly as they are. I won't add claims the originals don't make, and I won't reword anything about how the methods behave beyond what is already written.

The same translation is happening across sibling view classes: WidgetPaoUpTips, RacePanel, UnlockPaoBeishuPanel, PaoChange and NewbieGuide. I should use the same English terms everywhere: "race room", "fishing room", "cannon multiple" and "hall". The class summary gets longer in English, so it wraps onto an extra line. Only comments change, so the compiled output should be identical. A build that still compiles is the only check needed.